MinimalCharacterData forces callers to pass inherited traits as a concrete dictionary whose values are nullable. That is awkward for callers holding other map types, and it lets "no value" entries in. Traits should be a general map of non-null values, kept consistent with how matured type IDs are exposed.

Right now the constructor of MinimalCharacterData takes inheritedTraits as Dictionary<uint, uint?>, and the InheritedTraits property exposes that same concrete, nullable-valued type. The other collection member, CharacterMaturedCharacterTypeIDs, already uses the IList<uint> interface, so this parameter is the odd one out. The nullable value means every consumer has to handle a possible null trait ID. A missing trait would be better shown by leaving the key out. I'll switch both the parameter and the property to IDictionary<uint, uint>, which drops the nullability and accepts any dictionary implementation.

This is a breaking signature change. Every place that builds a MinimalCharacterData or reads InheritedTraits probably needs a look. Code that builds Dictionary<uint, uint?> has to filter out null entries or convert them. Code that reads .Value or checks HasValue on trait values needs updating. A test should build the object from a plain IDictionary<uint, uint> and check that InheritedTraits returns the same entries.